The knowledgebase factory for unknown MSDeploy process messages has a misspelled name ("Unkown"). Its error identifier already reads "DepPkgMSDeployProcessUnknown", so the method and that identifier disagree. The method name should be spelled correctly and match the identifier, without changing the error it produces.

The static method GetDepPkgMSDeployProcessUnkown takes the message type, the event text and a target. It builds an ApplicationException whose text holds the type, a blank line, "Message:" and the text, and passes that to KnowledgebaseProviderBase.MakeError with code "24704", name "DepPkgMSDeployProcessUnknown" and ErrorDataType.ProcessException. The only fault is the typo in the method name. It does not match the error name string, and it makes the method hard to find by searching. I am renaming the method itself rather than adding a correctly spelled wrapper, because a plain rename keeps the API clean.

The method body stays exactly the same, so the message format, error code and error type do not change. The rename breaks every caller, so I am updating the MSDeploy event handler. Its default branch, which also covers TraceLevel.Off, calls this method with the event level cast to int. Any other callers, for example in other assemblies, still need a look. The build will catch callers inside this solution, but not in other assemblies. A test should check that the renamed method still gives code "24704" and the exact "Type: 2" message layout.